Opening a file that is not a RIFF WAV in the sound viewer goes wrong. The parse error escapes during loading and leaves the input stream open. The user should instead see the real parse message, for example "Stream does not begin with 'RIFF' header.", and then be able to open a good WAV file afterwards without trouble.

In LoadFileData the clip opens a FileStream on the parent container's path and seeks to _Offset. It then calls WAVFile.FromStreamHeaderOnly and hands the stream to a thread that runs ReadDataThreaded. If the header parse throws, nothing closes inputFile. The exception also climbs out of clip loading instead of being reported in the way the clip already supports through _ErrorOccurred and _LastErrorMessage. I plan to wrap only the header parse. On failure I close the stream, set the error flag and message from the exception, and return before the thread starts. The thread would otherwise run ReadDataThreaded on a WAV object that was never built.

The caller in the main form also needs a change. After LoadClipData it should check each clip's ErrorOccurred flag. If one is set, it throws InvalidFileFormatException with LastErrorMessage before assigning _SoundFile, so the clip list stays empty. A test should write a junk file and check that opening it throws with exactly the RIFF message and leaves the list empty. It should then open a valid WAV and check that one clip appears.